When the match logic picks the attacker, support, defender and defensive-support players, it casts bare numbers to the PlayersInMatch enum. That is hard to read and silently breaks if the enum is reordered. The roles should come from the named players, with unchanged behaviour.

Right now the role selection builds each role by casting an integer to PlayersInMatch. Depending on flip, attacker and support swap between 4 and 3, and defender and defSupport swap between 2 and 1. Nothing in this code says which player each number means. It only works if the enum's underlying values match those numbers, so inserting or reordering a member would quietly give the wrong footballer to a role in the GameState switch. I'll use the enum's named members in the same ternaries. My reading is that 3 and 4 are forward_1 and forward_2, and 1 and 2 are defender_1 and defender_2. I still need to check the enum declaration to confirm that mapping, because the point is to keep every role identical for both values of flip.

Nothing else in the method should need to change, since attacker, support, defender and defSupport keep their type and are used the same way afterwards. A test should pin down, for flip false and for flip true, which PlayersInMatch value each of the four roles gets. That way a future enum edit can't shift roles without a failure.